Company login leaves its data reader open. On success the code reads the account fields and then calls the login-update method while the reader is still open, and on the two failure paths it returns without closing it. Every path should release the reader promptly so connections are not tied up.

The login code reads a row through `sdr` into locals such as `strSetting`, `strBeginDate` and `strEndDate`. It then calls `coma.Company_Account_LoginUpdate` with the company id, username and client IP while the reader is still open. Both failure branches write an alert script and return, again with the reader still open. With an open reader, the connection probably stays busy. A second command on the same connection, which the update may issue, can fail. An unclosed reader can also keep a pooled connection from being returned. I still need to check how the helper that returns `sdr` opens its connection.

I am closing the reader right after the last field is copied, before the update call, and before each `Response.Write`/`return` on the failure paths. A `using` block or try/finally would be tidier. But the reader must be closed before the update call, not at the end of a block, so explicit `Close()` calls keep the change small and the order clear. A test should cover one successful login (the update runs) and both failure branches (the reader ends up closed).